This controller still references the old `RaccoUtil` namespace, a root-level `Resources` namespace and the `RaccoRouteConstraint` class. The project now uses the Pelvofen naming and keeps its resources under `Ecommerce`. It should build against the current names while keeping the same validation of the user name.

Right now the controller imports `RaccoUtil` and `Resources`. When it validates `dsUsuario`, it builds a `Classes.RaccoRouteConstraint` and calls `VerificaIdentificadorSistema`. If that returns true, it throws `Language.msgUsuarioTendaSendoUsada`. The utility helpers now sit in a `PelvofenUtil` namespace, and other models already import it. So this file breaks on those references. The fix is a rename. I switch the using to `PelvofenUtil`, qualify resources as `Ecommerce.Resources`, and instantiate `Classes.PelvofenRouteConstraint`. I am not adding aliases or shims, because other files are moving to the new names too and a second naming layer would only prolong the split.

I still need to confirm that `PelvofenRouteConstraint` exists in `Ecommerce.Classes`, still has `VerificaIdentificadorSistema` with the same meaning, and that `Language` resolves under `Ecommerce.Resources`. Any remaining `RaccoUtil` or `Racco` references elsewhere probably need the same treatment. A test should pin down that a user name matching a system identifier still throws `msgUsuarioTendaSendoUsada`, and that an empty name still raises `msgInformeNomeUsuario`.